The NI board utilities and communication code no longer build against the current FF.FMS NIFBUS definitions. Type and enum references, the block type alias and some error names are stale, and several usings point at namespaces no longer referenced. The code must compile again with error conversion behaving as before.

In this file, VFDevice's constructor and the nested Entity field both refer to nifVFDInfo as NIFBUSDefinitions.nifVFDInfo, and the file has a using for Jgf.Attributes. That short qualifier is probably ambiguous now, or it resolves to something other than the FF.FMS type, so I fully qualify it as FF.FMS.NIFBUSDefinitions.nifVFDInfo. I do not just add another using, because the file already has one for FF.FMS.NIFBUSDefinitions. I also drop the Jgf.Attributes using here and in the sibling files. Jgf and Solreria may no longer be referenced, and that is worth a check.

Other files need the same treatment. Block's nifBlockInfo gets qualified, and the NIBLOCKTYPE alias moves to BlockTypeEnum. ScanFBUSInterfaces also gets qualified. ErrorConverter moves from the FF_NIF_* names to the new enum members, for example E_OBJECT_ACCESS_DENIED and E_OTHER, while keeping the read/write-only FmsException mapping. A test should pin down three things. E_OBJECT_ACCESS_DENIED on nifReadObject gives an FmsException with class 5 and code 5. On nifOpenVfd it gives a plain Exception whose message includes the error name. An unmapped code such as 7 prints "'unknown error (7)'".